Iterators, lambda expressions and anonymous methods are rejected as not supported when they appear inside a generic type or a generic method. They are common in generic code, so that code fails to compile. The compiler should accept them and emit working classes for them.

The classes generated for an iterator or closure are nested types. Inside a generic context, each needs its own copy of the type parameters in view, first the type's and then the method's. Member definitions and bodies in those classes must then refer to the class's own parameters, not the outer builders. Elsewhere that work is done by letting ClrDeclaredType consult a per-type `_typeMap` from GenericParameter to the substituted type. So in the driver loop I set `_typeMap` from TypeMapOf(t) before DefineMembers and before EmitBodies for each type, and I reset it to Nothing afterwards.

Doing this in the driver keeps the mapping local to each generated class, which is simpler than threading a map through every ClrType call. One case to handle is that `_instanceTypes` caching must be bypassed while a map is active, since the instantiation differs. Ordinary types should get no map from TypeMapOf, probably. Tests should cover a yield in a generic method of a generic class and a lambda capturing a T-typed local, and both should run correctly.